Starting a game from the menus does not work today. The main menu's New Game and Newsletter entries and the premium link do nothing when tapped, and the selection screen has no way to start the game. Only the test harness can start a game, and it does so by copying what the menus ought to do. The logo and the intro's rockets also keep running during play. A player should be able to pick an alliance and enemies and start from the menus. The intro should go away in a game and come back in the main menu. A second game, including one after a game was won, must start clean.

Right now a game only starts through code that stands in for the menus. The test helper Start resets PlayerSelection, sets the alliance and the enemy count, and adds each enemy. It then resets UsedAlliances, uses every alliance, calls Shell.Instance.Game.StartGame(false) and runs a frame. Host.Start does almost the same thing. It also keeps ChosenWeapons, and it parses alliance names case-insensitively through its own Alliance helper. In the scene, NewGame and Newsletter are plain localised labels, and PremiumLink is a bare text with a PremiumLinkController. None of them has a collider or a tk2dUIItem, so a tap lands nowhere.

The cause is that the start sequence lives in the harness and not in the game. The fix is to give Menuswitcher the handlers the UI calls. NewGame resets the selection but keeps the chosen super weapons, then switches to Select_1d. SelectAlliance takes an alliance by name, and the existing step-through selection routes through it too. AddEnemy adds one enemy and sets NumCPUEnemies from the list count, so the count cannot drift from the list. StartNewGame uses the chosen alliances, switches to Ingame and then calls StartGame(false). Host.Start then becomes a short way of pressing those same buttons, and the test helper simply executes "start". Keeping the direct setup in the test would be easier, but then the test would not cover anything a player actually does. Two copies of the start sequence would also drift apart.

In the scene, NewGame, Newsletter and PremiumLink each need a collider and a tk2dUIItem. Label has to return its GameObject so the click can be wired. BuildMailChimpOverlay has to return the overlay so that the Newsletter click can call Show. The selection screen needs a Do_StartGame_ button bound to StartNewGame. For the intro, SwitchMenu can call a private ShowIntro whenever the menu becomes Main or Ingame. That way the logo and IntroRocketLauncher's launching follow the menu, and the game model does not have to know about them.

There are a few edge cases. Enum.Parse in SelectAlliance and AddEnemy is case-sensitive, unlike the old Alliance helper, so "start usa" would no longer parse. The tests use the exact enum names, but I should check other callers of the start command. A second NewGame must not lose the weapons chosen earlier. Restarting after a win is the hard case. A rocket can still be in the air when "Game over" is logged. Nations can be damaged or still belong to the old alliances. The first strike status could go on counting the previous human's arsenal. The new start must leave no Weapon in the scene and every nation at MAX_HIT_POINTS. The old players must be detached, and the first strike readiness must depend only on the new human alliance. Whether StartGame and ResetGame already do all of this still needs a look once the path runs through the menus.

The first test should click NewGame and check that the menu is Select_1d. It then swipes left, sends AddEnemy twice and clicks Do_StartGame_. After that it checks PlayerSelection (USA, 2 enemies, Russia then China), the Ingame menu, the alliance order and each alliance's player type, its DME link, its nations, and the HUD's human player. The old restart checks move into their own test.

That second test wins as USA with a rocket one frame short of landing, then starts Brasil against USA. It checks that nothing carries over. It also checks that arming USA and Canada leaves the status at low arsenal, while arming Brasil and Argentina turns it ready. A third test checks that the premium link logs its OpenURL and that the newsletter overlay becomes visible. It also checks that the logo and the intro rockets go in a game and come back after switching to Main.